Objects that follow a path built from control points turn in visible steps instead of smoothly. The rotation returned for a given percent along the path stays fixed across each small sample and then jumps at the next one. It also points along the chord to the next sample rather than along the curve itself, so heading and pitch lag slightly on bends. Orientation should follow the spline's true direction at every point and change continuously as percent advances. It should still hold the last heading through vertical stretches, and a path with a single control point must still work.

Right now the setup code samples the Catmull-Rom spline at STEPS points per segment, skipping t = 1, and then writes the final control point into the last slot by hand. Rotations come from chords: the rotation at index k-1 is built from the vector between sample k-1 and sample k. Yaw is kept from the previous chord when the horizontal part is nearly zero. The last rotation is copied from the one before it. GetRotation then returns mRotations at the index Find gives and ignores the fraction t it also computes. That is where the stepping comes from: the rotation is constant within each sample interval. It also comes from the chord, so it is biased half a step forward compared with the real direction at the sample point.

I want the orientation at each sample to come from the spline's derivative at that point, and I want GetRotation to blend between neighbouring samples. I could keep the chords and only add the slerp. That removes the stepping, but it keeps the half-step bias, and it leaves the end point with a copied rotation instead of its own. The derivative of the cubic is cheap to get from the coefficients CatmullRom already builds. So I'll change CatmullRom to return both point and tangent through out parameters, sharing the two cubic coefficient vectors. Then the sampling loop runs s up to and including STEPS. Index i*STEPS+STEPS is the same slot as the next segment's s = 0. The position there is the shared control point either way. The tangent written by the later segment matches the earlier one's when the outer points aren't clamped, since both reduce to half of the span across that control point. This also fills the final slot naturally, so the manual assignment of cps[n-1] goes away, and so does copying the second-to-last rotation. The count formula should still be checked to make sure it really is (n-1)*STEPS+1, which the old last-slot assignment suggests.

The distance loop merges into the rotation loop. Distances still build up from chord lengths, with the first entry left at its initial zero. Yaw and pitch now come from tangents[k] and are stored at mRotations[k]. Edge cases: with n == 1 the segment loop never runs, so I set the single point to cps[0] and give it a forward tangent, which yields yaw 0 and pitch 0. A vertical tangent keeps the previous yaw, and at k = 0 that means yaw 0. A zero-length tangent, as with duplicate control points, gives pitch 0 through the magnitude check. I'll also update the comment so it says the previous point's heading is kept, not the previous segment's.

In GetRotation, I slerp between mRotations[k] and mRotations[k+1] by t. When k is the last index, I return mRotations[k] directly so I don't read past the end. This assumes Find's t is the fraction between sample k and k+1 in the range 0 to 1, as GetPoint probably uses it; that still needs a quick look.

Tests should cover these: a straight, level path gives the same rotation at every percent. On a curved path, GetRotation is continuous across sample boundaries, with no jump between slightly below and slightly above a boundary. At a control point the forward direction matches the analytic tangent. A path with a vertical stretch keeps its prior yaw. A single-control-point path returns identity-like rotation without an index error, and percent 1 returns the final rotation.